When one entry's part list is a prefix of another's, the comparer orders them the same way whether sorting ascending or descending, and it never reports identical part lists as equal. The shorter list should sort first ascending and last descending, and equal lists should compare as 0.

Today the comparer walks `xParts` and `yParts` while the parts match. After each increment, it returns 1 as soon as `xParts` runs out, and otherwise -1 if `yParts` runs out. Those two returns ignore `isAscending`, which only applies once a differing part is found. So the prefix order does not flip for a descending sort. Worse, when both lists have the same length and match completely, the x check fires first and returns 1. That means Compare(a, a) is not 0, and Compare(a, b) and Compare(b, a) can both be 1. That breaks the contract sort routines rely on and can give unstable or inconsistent results.

I'll fold both exhaustion checks into one. Once either list runs out, I compare `xParts.Length` with `yParts.Length` and negate the result when `isAscending` is false. This gives 0 for equal lengths, puts the shorter list first ascending, and keeps symmetry without special cases. Patching the two existing returns separately would still leave the equal-length case wrong. Tests should pin down three things: identical lists compare as 0, the prefix order flips with direction, and Compare(a, b) equals -Compare(b, a).